In the server-side check that compares the client's requested authentication type against the allowed ones, the local holding the allowed types is called `sa`. The name says nothing, so the check is hard to read. Make its purpose obvious without changing any behaviour.

When this side is not a client and no server SCRAM state exists yet, the code reads `authType` from the received map (default "n"). It reads the allowed types from `_ioParameters` under "allowedAuthType" (default "ns") into `sa`. The connection is rejected when `authType` is not a single character, equals "@", or does not appear in that string. There is one exception: if the allowed string contains "@" and `connectionInfo` reports `isLocal`, the connection goes through. Otherwise it is closed with `DisconnectError.AuthenticationFailed`. The only problem is that `sa` hides what the value means in both places it is used.

I'll rename it to `allowedAuthTypes`, a name that matches the parameter key. Everything else stays the same: the conditions, the ordinal and ordinal-ignore-case comparisons, the defaults and the close message. The variable is local, so nothing else needs updating. Existing tests for accepted, rejected and local-"@" connections should pass unchanged.